Several actions in this window fail badly on ordinary bad input. Typing a non-numeric or out-of-range page number, a bad byte address, or a malformed hex value, or loading a CSV that is short or oddly formatted, raises an unhandled error. The app probably crashes, and on the load path the file stays open and monitoring is not resumed. Saving a CSV also mangles names that contain ".csv" anywhere other than at the end. Bad input should produce a readable message and leave the tool usable. File names should keep what the user typed, gaining ".csv" only when it is missing.

Today `btn_setPageNum_Click` passes `tbox_pageNum.Text` straight to `Convert.ToByte`. An empty box, letters, or anything above a byte's range throws out of a WPF event handler, which probably takes the app down. The single-byte write path has the same problem. After `VerifyAddress` succeeds, it still converts `tb_ByteAddressDecimal.Text` with `Convert.ToInt32`/`Convert.ToByte` and takes `Substring(0, 2)` of the hex box. A one-character hex entry, a non-hex value, or an address over 255 each throw with nothing catching them.

I'm wrapping both in a try/catch that shows `ex.Message`. For the single-byte write, the try covers both conversions and the two `I2CWrite` calls. Both `address` and `value` are computed before either write, so a parse failure happens before anything reaches the device and no page select goes out without its data byte. A failing `I2CWrite` is reported too, instead of escaping. I considered `TryParse` with custom messages. I'm choosing the catch-and-show pattern because it matches what the other windows are getting in this same round, where empty catches become `MessageBox.Show(ex.Message)`.

The CSV load loop reads 8 * 80 lines. The only guard today is the `int.TryParse` on the hex field, and that branch closes `sr`, calls `ResumeMonitor()`, clears `softwarePause` and returns. Other failures slip past it. `sr.ReadLine()` returns null on a short file, a line with no comma makes `items[1]` out of range, and a field shorter than two characters makes `Remove(0, 2)` throw. None of these are caught, so the reader isn't closed and the monitor stays paused. I'm putting the loop and the `msaGrid.DataSource` assignment inside a try, with a catch that shows the same "Invalid File format." box. Execution then falls through to the existing `sr.Close()` and `ResumeMonitor()`. The existing TryParse branch stays as it is. One edge case is that `msaTable` may already be partly overwritten when the exception hits. Because the `DataSource` rebind sits inside the try, the grid keeps showing its previous copy. I'm also checking whether anything after `ResumeMonitor()` on the fall-through path resets `softwarePause` the way the early return does. That still needs a look. The sibling loader in another window gets the same treatment for its 128-line loop.

The save paths build the file name with `FileName.Replace(".csv", "") + ".csv"`. That strips ".csv" from anywhere in the path, so a name like "run.csv.old" becomes "run.old.csv", and a folder whose name contains ".csv" would be rewritten too. I'm switching both the multi-byte save and the grid save to append ".csv" only when the name doesn't already end with it. This leaves the rest of the path untouched. `EndsWith(".csv")` is case-sensitive, so "DUMP.CSV" becomes "DUMP.CSV.csv". That matches what the other window is being changed to, so I'm keeping it consistent rather than diverging here.

Nothing else in this file depends on these handlers' failure modes. The other windows are getting matching catch blocks and the same file-name rule, so behaviour stays uniform across the tool.

To pin this down, I want checks for the following. Page entries "", "abc" and "256" should each give a message, with the app still running and `MemPage` unchanged. A one-character hex value, or address "300", should give a message and perform no I2C write. A CSV truncated partway, and one with a line lacking a comma, should each give "Invalid File format.", close the file and resume monitoring. Saving "name" should produce "name.csv", "name.csv" should stay as it is, and "a.csv.b" should become "a.csv.b.csv".